The weekly interval check in the time-series indicators treats two dates as the same week whenever their weekday order matches their date order, even when they are weeks apart. For example, a Monday and a Friday three weeks later count as one week. Dates should fall in the same interval only when they lie in the same calendar week, so weekly indicator values stop merging across weeks.

Today IsSameInterval returns true when the base check passes or when the dates share a day. It also returns true when the earlier date's DayOfWeek is less than the later date's. The code never looks at how far apart the dates are. The weekday ordering only makes sense for two dates inside one week, so any pair with the right ordering counts as one week, however many weeks separate them.

My fix keeps the ordering test and adds a distance limit in both directions. The whole-day gap between the two Date values must be under 7, using (dt2.Date - dt1.Date).Days or its mirror. I compare Date rather than the full DateTime so time of day cannot change the day count. A gap of six days with increasing weekday then means the same week. Tests should cover a pair inside one week, increasing weekdays a week or more apart (now false), and both argument orders.